When I open a new till session from the Kasse dialog, the stored cash sheet comes out without its name, "Kassensitzung <cashier>, <start>". The text is set in the dialog, but it is lost by the time the sheet is saved. New sheets need to keep that name so sessions can be told apart.

Right now, when the cash book has no current session, the dialog creates a new Kassenblatt and sets its Bezeichnung straight away. Later, before saving, it calls QueryEditmode on the cash book and then on the sheet. Going by the existing comment, QueryEditmode reads the sheet's row again. That row was inserted without a name, so the reread probably overwrites the Bezeichnung I set before. That explains the empty name in the table.

I'll move the assignment after this.sitzung.QueryEditmode() and guard it with sitzung.IsNew. That way an existing session, picked up through GetAktuelleSitzung, keeps the name it already has. Changing QueryEditmode itself to keep unsaved fields would be a wider change to shared code, so I'll leave it alone. A test should drive the dialog as the main menu does: type the cash book number into its picker and press OK. It should then check that exactly one kassenblatt row exists for that book and that its aBezeichnung equals "Kassensitzung " plus the tbKassierer text plus ", " plus the tbStart text.